The test base class for the object properties plug-in can only tear a session down. Tests of the palette itself (loading it, docking, following the active drawing, choosing a module type, filling the grid) would each need their own setup code. They need a way to open the panel without going through the plug-in's normal entry point, to draw plain lines and pipes, to read pipe data back, to click panel buttons, to script prompt answers and to see the visible grid rows. Each test must also start from a clean panel.

Today `Session` unloads the plug-in after each test. It clears the palette set property, marks the plug-in as registered, resets `isInitializedUC`, and restores console input and output. It exposes `Palette` and `Panel`, and `Panel` reads the private `pObjectPropertiesMainUI` field by reflection. The teardown never clears that field. So the next test's `Panel` can return the control from the previous test even after its palette is gone. Any test that asserts on the panel after loading could then be checking a stale control. I'll null the field alongside the palette set.

For opening, `Load` on `ObjectPropertiesCommands` is enough for some tests, but others need the document event handlers wired up as well. That covers tests where the panel switches when a new drawing becomes active, or empties when its drawing closes. `Initialize` does that work but is gated by a licence step, and tests shouldn't drive it. An `Open` helper will run the same setup steps in the same order: connect to the host, build the user interface, register the document collection handlers (a private method, so reflection with `Flags`), and then run the Load command. If the order inside `Initialize` changes later, `Open` has to follow it, which is why the summary comment says what it mirrors.

Drawing data needs three pieces. `DrawLine` appends a line to the current space in its own transaction, and takes a layer and an X offset so several objects don't overlap. `DrawPipe` draws a line and then attaches a dataset from the pipes module stand-in. It sets `Nr`, `Material` and `Diameter` late-bound on the instance from `getNewInstance()`, and asserts that `saveDataToObjectNew` returns True, so a failed save shows up where it happens rather than later as an empty grid. That late binding depends on the test project allowing it, which still needs a look. `PipeOf` reads the dataset back through `getDataFromObject`, using the ID's own database, so it works even when that drawing is no longer the active one. I also need `Imports Teigha.Geometry` for `Point3d`.

`PipesModule` gets the module item the same way the panel does, by filling a throwaway `ComboBox` with `OPModules.fillComboBox`. It takes item 0. That assumes the pipes module is listed first. The valves module added for type-switching tests probably comes after it, and those tests look valves up by key rather than by position. If the ordering isn't guaranteed, this needs checking.

For interaction, the panel's command buttons are picture controls. They don't offer a public way to click them programmatically that I can rely on, so `Click` invokes the protected `OnClick` through reflection, which raises the same handlers a user click would. `Answer` queues prompt responses by replacing console input with the lines joined by `vbLf`, plus a trailing newline so the last answer is also read. The teardown already resets input to empty, so leftover answers can't leak into the next test. `Handle` formats an object's handle as hex for tests that compare against what the grid or prompts display. `GridRows` returns only visible rows of `DGV_SelectedObjects`, because rows hidden by filtering shouldn't count.

The tests built on this should pin down several things. Load shows the palette, restores the stored dock side, and lists only lines that carry pipe data. Docking changes are written to settings. Unload disposes the palette and saves settings, and a selection change afterwards does no harm. Quitting the host unloads the plug-in. The panel follows the active document and empties with a null property grid when that document closes. And because every test starts with the main UI field cleared, none of these checks can pass against a leftover panel.